When a pendulum is rotated by its angle (Góc_Quay), only the bob turns. The ceiling bar, its hatching and the string stay upright, so the drawing comes apart. The bob also ignores the vertical pan offset, so it slides away from the string when the view is panned up or down. The whole pendulum should rotate as one piece about its centre and stay together under panning and zoom.

Right now the draw routine builds a Matrix that rotates by Góc_Quay about the zoomed centre of the bounding box. It applies that matrix only to the GraphicsPath gp that holds the bob's ellipse. The bar rectangle, the hatch lines and the string are drawn straight onto g with no transform, so they never rotate. On top of that, the ellipse's Y is computed as (Y1 - 20) * zoom, while everything else adds dy. That is why the bob drifts when panning vertically.

I'll create the matrix earlier, right after gp is made. Then I save the graphics state and multiply g's transform by m before drawing the bar, the hatching and the string, and restore the state right after the string. I restore instead of keeping the transform on g because the bob still goes through gp.Transform(m). Leaving g transformed would rotate the bob twice. Keeping the path transform for the bob means the later gp drawing code can stay as it is.

The pivot for both parts has to be the same point, and it already includes dx, dy and zoom, so the pieces stay lined up. I also add dy to the ellipse's Y. A check should show that at 0° nothing moves. At a non-zero angle the bar, string and bob should stay joined, and changing dy should move the bob together with the string. I should also confirm the selected-state pen tweaks still look right under rotation.